The weight entry dialog opened from the analysis form treats the two paths the wrong way round. When no matching procedure file suffix exists, weights typed by the user are not validated and copied on Continue. When the suffix matches, the dialog gets the opposite mode. Each path should get the correct behaviour.

Right now, when GeneralHelpers.HasMatchingProcFileSuffix() is true, AnalysisForm fills WeightEntryForm with ProcedureFile.SampleWeight and SolventWeight, sets IsReadOnly to True and shows the dialog. The other branch clears IsReadOnly, then goes on to look for a ".sdi" weight file next to the procedure file. The fix is to swap the two values. The matching-suffix path gets False. The other path gets True, because on that path Continue has to validate the boxes and copy them. That reading of the flag depends on how WeightEntryForm handles IsReadOnly in its Continue handler, so I still need to check that handler before relying on it.

Both branches have to keep setting the flag explicitly. The same form instance is reused, so a value left over from an earlier call would otherwise carry into the next one. I'll reword the comment in the else branch so it gives the new value and the reason for it. A test should open the analysis both with and without a matching suffix and check the IsReadOnly value the form receives in each case. It should also check that in the no-suffix case the entered or .sdi-loaded weights are validated and copied when the user presses Continue.